When an operation is paused and then cancelled, the worker thread stays blocked until someone resumes or stops it, so the cancel looks ignored. Cancelling during a pause should end the wait promptly and let the operation finish as cancelled.

In waiting mode the pause check stops the stopwatches and then blocks on m_notPausedEvent with an infinite WaitOne. Only a resume sets that event. So after Cancel the paused thread sleeps until Resume, or until Stop aborts it, and the existing comment admits this. The result is that a user who pauses and then cancels sees nothing happen, and the run never reaches a canceled state on its own. I'll wait on both m_notPausedEvent and m_abortEvent with WaitHandle.WaitAny so that either one wakes the thread. I'm assuming m_abortEvent is set by the cancel path, but I still need to confirm that.

The method still returns false after waking. It doesn't need to say which event fired, because the caller's next IsCanceled check picks up the cancel. The stopwatches resume in both cases, which is harmless on a cancel. I'll update the comment to match. A test should pause, then cancel, and assert the run ends as Stopped_Canceled without any Resume.